The detect-connect test for a factory-new hearing aid checks only that the instrument has no settings of its own to revert to. It never checks the point of the scenario: that connecting writes the session's fitting to the instrument. The test should load the session the way a client's loading leaves it, so its changes go to the instruments. After the connect has persisted, it should read the left instrument back from the hardware and confirm it carries the session's fitting id. The instrument model the test builds must be complete enough for that write and read-back to succeed.

Today AFactoryNewHearingAidIsConnectedWithTheSessionsSettings connects and disconnects with a FirstFitUser decision collector and marks the device as new with InstrumentModel.AsNew. It then connects again and asserts only that DeviceDataToRevertTo.Left.RevertAllowed is false. That shows the instrument had nothing to return to. It says nothing about whether the session's settings reached the instrument, and the test's name promises exactly that.

The session first has to look like a loaded one. The test's comment points to 265's LoadFittingSessionDataAsync: a client's loading leaves the session in a state where its changes go to the instruments. I take the session for write from ISessionStorage, set IsCompleted to true and commit, all before AsNew and the second connect. That way the connect probably treats it as a session whose fitting must be written, not as one still being built.

The write is asynchronous, so I poll with Host.WaitUntilAsync until the chip service's HIID data for "Left" reports a fitting state of "Completed". After that I ask IFittingManager.GetDeviceDataAsync for the left side with DeviceDataRetrievalOption.ForceFromHi. This reads the instrument itself rather than a cache. I compare its FittingId with the session's FittingControlState.FittingId.Left. Comparing ids rather than full settings keeps the check tied to "the session's fitting was written" without depending on every parameter.

For that read-back to work, the fixture's model needs more than it has. The fitting software names the ear piece HIPC.Earpiece, but the HIID interface links it as HIPC.EarPiece and the shared hipcProperties use "HIPC.EarPiece.A". I rename the link and align the property value to "HIPC.Earpiece.A". The model's acoustical key also has to accept the parts its acoustical model prescribes: a Dome ear piece, no hook, vent or tubing, and fitting level Level85. I add each one as a Restriction on the linked HIID Property and as an Enumeration, with value 3, on the matching mapping Variable. I use Single lookups so the fixture fails loudly if a property or variable is missing or duplicated. I also replace HiidInterface with a new instance that keeps the same Version.

The removable-speaker platform leaves its own fitting level undefined, since the speaker sets it. So I add a FittingLevel property with KeyRef K5 restricted to Undefined, right after RemovableSpeaker. I map it to hiid.FittingIdentity.fitting_level with Undefined as 0, and place a u8 fitting_level variable at address 12, extent 8, after removable_speaker in the HIID memory map. I still need to check that address 12 does not overlap an existing variable in that map. The ProdRegsMap also gets a ConfigurationMetadata element with Version 1.0. Persisting probably reads it, but that needs confirming against the product-register loader.

The other tests in this class share hipcProperties and the model builder. I need to rerun them to make sure the renamed ear-piece value and the extra restrictions do not change their outcomes. The new assertion pins down two things: the persisted fitting state reaches "Completed", and the left instrument read straight from hardware carries the session's fitting id. The existing check that revert is not allowed stays in place.